In TradingSession, the method that runs a comma-separated list on a background worker is called RunLauncher, and its handler OnLauncherDoWork. The names don't say what the work is: it plays sounds. Readers and callers should be able to tell that from the names.

TradingSession wires backgroundWorker1.DoWork to OnLauncherDoWork. The public method RunLauncher(string argument) starts that work inside a try block. The handler splits e.Argument on commas into a local called array, tracks a previous string, and loops over each item, checking it against a value from StringTable.DecodeString. I'm leaving that check as it is. Going by what this method does, "launcher" is misleading, so I'm renaming RunLauncher to PlaySounds and OnLauncherDoWork to OnPlaySoundsDoWork. While I'm in there, I'm also renaming the local array to items, which reads better.

This is a pure rename with no behaviour change. The designer-generated InitializeComponent code hooks up the DoWork handler by name, so that line has to be updated too or the file won't compile. PlaySounds is public and TradingSession implements IMainView, so I still need to check whether IMainView declares RunLauncher and whether any callers outside this file use it. If so, they need the same rename. A test only needs to confirm the form still builds and that calling PlaySounds with a comma list still starts the worker.